The death-effect and flickering scripts keep a counter called lattuVelocity and a flag called speedAchieved. Neither one has anything to do with speed. The counter tracks how many tilt cycles have run, and the flag marks that the tilt has reached its limit. These names mislead anyone reading or tuning the animation, so they should be renamed to describe what they actually track. Behaviour must not change.

In LattuPlayerDeathEffect, lattuVelocity is an int. It is incremented at the end of each rotation pass, but only while speedAchieved is false. PlayerFlickeringCoroutine reads it only to check whether it is greater than zero, and once it is, the tilt angles widen by one degree per pass. When the tilt hits the ±25 branch, the code stops the coroutines, sets speedAchieved and starts PlayerDeathEffectCoroutine. So the "velocity" is really a cycle count, and the flag means the tilt limit was reached. I'll rename them to cycleCount and tiltLimitReached. I'm keeping the int and the increment instead of collapsing them into a single bool. A bool would be enough for the current greater-than-zero check, but a count stays more useful if the number of cycles ever matters.

LattuFlickeringEffect copies the same two fields and logic, except its tilt moves toward zero. It needs the same rename so the two scripts stay parallel. Both fields are private, so probably nothing outside these classes refers to them, but I should search the project to confirm. There is no logic to test beyond the rename. A quick play-through to check that the death effect still triggers and the opponent's flicker still stops would be enough.